The query that matches transaction rows to the CT_INFO summary joins wrongly. A row whose pricesystem is EQ1, EQ2 or EQ3 and whose GTIN matches itemcodeexternal is joined even when its item count and sales amount do not match. Only rows meeting every condition should match.

The ON clause for CT_INFO checks three things: the item count, the sales amount (equal to CT_SALESAMOUNT or to price plus PRECC_FINAMOUNT), and the item code. The code may match either cr_ct_barcode or, for EQ1/EQ2/EQ3 price systems, itemcodeexternal. Today the code test is written as a bare "A or (B)" after two ANDs. Since AND binds tighter than OR, SQL reads it as "(count and amount and gtin = barcode) or (EQ pricesystem and gtin = itemcodeexternal)". That second branch ignores count and amount, so it can join a CT row to unrelated CT_INFO groups and duplicate or mismatch figures. The closing parentheses at the end of that line also outnumber the openings in this ON clause by one.

I'll wrap the two code alternatives in their own parentheses. Then the OR applies only to the code comparison, and the existing closing parentheses balance against the new group and the "on (". That is smaller and clearer than splitting the condition or repeating the count and amount checks in each branch. The ITEM_COUNT operand has an unclear name, CT_INFI_ooo__ITEM_COUNT, which I'll leave alone. A test should use an EQ-priced row whose itemcodeexternal matches but whose count or amount differs, and confirm it no longer joins. A normal barcode match must still join.